In the jQuery catalog link generation, the rights check on the mapped catalog page uses the product-catalog entity type instead of the page entity type. Visitors may get or lose catalog links regardless of their actual page rights. The check should evaluate the visitor's rights on that page.

Before building a link, the code calls Toolfunctions.gbCheckRights with oPortalInfo, lPCatPageID and wfEnumRecordEntityIDs.peProductCatalogID. If the check fails, it returns an empty string so the caller drops the entry. The ID passed is a portal page ID and the link comes from Links.gsGetPageLink, but the entity type says product catalog. So the rights lookup probably runs against the wrong entity, and the result has little to do with page access. The fix is to pass wfEnumRecordEntityIDs.wfPage. Passing a catalog-based ID to match the current enum is not an option, because the link built afterwards is a page link. The menu element's rights check needs the same correction.

The project is also moving off namespace-style imports of PublicEnums, so this file needs the PublicEnums alias for dorrador.Sys.Data.PublicEnums. Other files in the project probably need the same alias or a static using. I still need to confirm that nothing else here relies on the old import form. A test should fix the behaviour: a visitor with rights on the mapped page gets a non-empty link carrying lCatalogID, and a visitor without those rights gets an empty string.